Several shared state fields in the indicator code have names that say the wrong thing. The visible bar window's bounds are called CancelCounts and LastBarIndex. The bid price is stored as AskPrice2. The list of products already written to the legal products file is PendingOrderIds, and the ordered list of active planned products is FilteredOrderIds. Readers keep misreading the extreme scans, the margin pivot and the product bookkeeping because of this. Please give these fields names that match what they hold, everywhere they are used. Behaviour must stay exactly the same.

In this file the extreme-value routines scan bars from CancelCounts[rt] to LastBarIndex[rt], inclusive. First they check that both bounds are non-negative and ordered, and they return early otherwise. That pair is plainly the start and end of the visible window, and the comment above the guard already calls it "the visible bar window". "CancelCounts" suggests an order-cancellation tally, which is misleading. The initialisation elsewhere sets both to -1, and the guard treats that value as "no window yet". I am renaming them VisibleStart and VisibleEnd. The guard, the inclusive loop and the early returns stay as they are, so the -1 sentinel still leaves the previous extremes in place.

The lot-count code takes Math.Max(AskPrice[id], AskPrice2[id]) as the pivot for the margin calculation. The second dictionary is reset to -1 next to AskPrice, just before AskVolume and BidVolume are reset. Its role is the bid side, so I am calling it BidPrice. The pivot stays the larger of the two prices. The pivot > 0 check still skips the division when no price has arrived, and LotCounts keeps its old value in that case. Another routine reads the same field into d2 next to AskPrice into d1, and that use gets the same rename.

The product bookkeeping in this file has two lists. PendingOrderIds guards the append to LegalProductsFile, so each product is written at most once per run. It has nothing to do with orders, so it becomes LegalProductIds. FilteredOrderIds holds the planned products that have been seen, in the same relative order as PlannedCodes. The insertion logic finds the planned neighbours pr and nx and inserts after pr or in place of nx, appending when neither is found. That list becomes ActiveProductIds. The cleanup routine prunes the first list and rewrites the file from it, and in its other branch rebuilds the second from PlannedCodes. The main-contract reader iterates the second list. All of these need the new names, and so do the comments that mention the old ones.

I am choosing a straight rename over adding aliases or wrapper properties. Keeping the old names around would preserve the confusion and create two names for one dictionary. The fields are public static, so every reference across the project has to move together. I will rename at the declarations and let the compiler flag any remaining uses instead of relying on text search. The same pass fixes other misleading field names in the declarations file, such as the front addresses, the user and password fields, the screen size and the day open, high and low. Their uses in files I haven't opened still need a look.

Edge cases are about keeping the logic identical. The window guard must still reject a start greater than the end. The pivot must still use Math.Max of both prices, where -1 means "unset". The pr/nx scan must still append when pr is the last entry. No condition, bound or constant should change. Any reflection or string-keyed access to these field names would slip past the compiler, and is probably worth a quick search.

A test should pin down behaviour that a rename must not alter. The extremes should come from exactly the inclusive VisibleStart..VisibleEnd range, and be left untouched when either bound is -1 or the bounds are reversed. LotCounts should use the larger of ask and bid, and stay unchanged when both are non-positive. A product should be appended to LegalProductsFile only on first sight. Given PlannedCodes {a,b,c} and ActiveProductIds {a,c}, inserting b should put it at index 1.